Whenever the map grid control is resized, the grid lines are drawn again but the earlier ones are never taken away. After a few resizes the canvas holds stacks of stale, overlapping lines that sit at the old spacing positions and build up without limit. Each resize should leave only the lines that fit the current size.

The size-changed handler works out how many lines fit from the new width and height divided by spacing. It then loops to add Polyline objects to ContentRoot.Children through the helper that sets Z-index 102. The verticalLines and horizontalLines fields are declared but never set to anything, and the helper never records the lines it creates. So nothing keeps track of what was drawn. Every resize adds a full new set on top of the old ones, and lines from larger earlier sizes stay outside the new bounds.

I'll create both lists where they are declared so they are never null. The helper will add each line to the vertical or horizontal list according to isVertical. Before redrawing, the handler removes every tracked line from ContentRoot.Children and clears both lists. I prefer this to clearing ContentRoot.Children outright, because that would also wipe any other children the control holds. A test should resize several times and check that the child count equals the lines expected for the final size, with the other children still present.